Merging subscription nodes into a user's config can produce YAML that Clash cannot load. This happens when the top-level list is written inline as `proxies: []`, or when a proxy group has no `proxies` list of its own, for example one that only uses `use:`. The merge should give a valid config in these cases, or leave the config untouched.

Today the merge finds the top-level `proxies:` line at proxiesStart and appends node entries below it, up to BlockEnd. It never looks at what follows the colon on that line. With `proxies: []`, the indented items then sit under a key that already has a flow value, which is invalid YAML. I'll read the text after `proxies:`, which probably relies on proxiesStart being matched on that exact prefix. If it is exactly `[]`, I rewrite the line to a bare `proxies:`. An empty value or a comment continues as before. Any other inline value, such as a flow list that already has entries, makes the merge return the original YAML with zero added, instead of trying to rewrite flow syntax.

For groups, the helper that finds where names go currently returns groupNameIndex + 1 when the group has no proxies list. That puts `- name` items straight into the group mapping. Instead I'll insert a `    proxies:` line there and return the index after it. The four-space indent is an assumption about how groups are laid out. Because this inserts into `lines`, any indices the caller cached after that point shift by one, so the caller still needs a look. Tests should cover three cases: `proxies: []` ending up as a block with the nodes under it, a non-empty inline list coming back unchanged with a count of zero, and a `use:`-only group gaining a proxies key with the names.